The field code needs the size of the drawing's module in metres, and the drawing class offers no way to get it. It should cover whatever module article the field passes in and respect landscape orientation. Without it, the field's clip and sheet placement cannot be sized.

The class in namespace PVscout.Dachzeichnung already holds a Modul and a Querformat flag. Nothing turns them into a module footprint, though, so callers such as the Garleren field code have nothing to call. The field hands in its module as a loosely typed object. So I take an Object, try to cast it to Galnelio.Interface.Zeichnung.IPVModul, and fall back to Me.Modul when the cast fails. If there is still no module, I return SizeF.Empty instead of throwing, which matches how the field's other held values default to empty.

Breite_mm and Laenge_mm get divided by 1000 into metres. In portrait the width runs across and the length runs along the slope. Querformat swaps them. The division uses a decimal literal (1000D), so I convert the result to Single. I still need to check which callers expect metres and which expect cm.

A test should pin down three cases:
- a foreign object falls back to Me.Modul
- no module at all gives Empty
- with Querformat set, the width and length come back swapped